The WeiXin share-log insert builds its database helper with a MySQL enum spelling that no longer matches the one used across the data layer (other callers spell it `Mysql` or `MYSQL`). It should use the canonical `DBType.MySql` spelling so the code compiles and connects the same way everywhere.

Right now the share-log method calls `DbHelper.Create(DBType.Mysql, ...)` with the "ccglobal" connection string. It then inserts into global_wx_sharelog and reads back `LAST_INSERT_ID()` through `ExecuteScalar`. Other classes reference the same enum under different casings, `Mysql` in the WeiXin and Customer code and `MYSQL` in the Agent code. The enum member is being settled on `MySql`, so every one of those references has to follow or the build breaks. I only rename the member here. The connection string, SQL text and parameter handling stay exactly as they are.

I could add an alias in the enum for the old spellings, but that keeps three names for one thing, so I update the callers instead. Other files need the same edit, and I still need to search the whole solution for any remaining `Mysql` or `MYSQL` uses. A test should check that the share-log insert still returns a new id against MySQL.